Meeting names that contain characters such as <, > or & appear wrong on the meeting detail view. The browser treats them as markup, so tags get interpreted and ampersand sequences become other characters. The meeting theme should always show exactly the text the organiser typed, for both kinds of meeting room record.

Today both lookup branches load a record through meetingroomBLL.GetById. One branch uses Model.MeetingRoom1 and the other uses Model.MeetingRoom. Each then assigns meetingroom.MeetingName straight to lblMeetingThemeData.Text. A Label writes its Text into the page without encoding, so a free-text name with angle brackets or ampersands gets parsed as HTML. I want to encode the name with HttpUtility.HtmlEncode at the point of display, in both branches. The same treatment is going into the other places that render MeetingName, such as the controls' labels and the LiteralControl in the list table.

I'm not encoding the name when it is saved. The raw value is probably read elsewhere, and encoding on input would risk double-encoded text in places that already encode. Swapping the Label for an encoding Literal would also mean touching the markup. HtmlEncode returns null for a null name, so an empty theme still behaves as before. A test should give a meeting a name like <b>x</b> & y and check that the rendered page contains the encoded entities and shows the literal text.